After editing an equipment card in its dialog and saving, the card's row in the "Karty sprzętu" grid shows the new status, but not a new total of working hours when the per-position times were changed. The hours settlement printout for accounts can also be wrong. After a card is added or deleted, it should count the cards exactly as they are saved at that moment. Both the grid row and every printout must agree with the saved data, without restarting or reopening the list. Otherwise users see and print wrong hour totals.

The existing UI test opens an equipment card for the "Koparka" either through the open button or by double-clicking the grid. It reads `iloscGodzin`, sets the status to `StatusKarty.Zdana` and saves. After saving, it checks only that the row's `Status` changed. That covers fields on the card itself, not its positions. Working time lives on the positions, and the total in `IloscGodzinParacy` is derived from them. A refresh that only copies the card's own fields back into the row, or that reuses the row's cached DTO, would pass this test while still showing the old total. The same kind of staleness probably affects the hours settlement report behind `barLargeButtonItem1`. If its rows come from data loaded earlier, or from a session that has not seen the latest save or delete, the printed 501/Koparka figure lags behind the database.

I want both paths to read what is actually saved. For the row after editing, the fix probably belongs where the grid reloads the edited card. It should rebuild the DTO from the stored card and its positions, not patch the visible fields. For the report, it should be built fresh from the database on each print. It should not reuse a collection held by the grid. I prefer this to recomputing totals inside the form. The value the user trusts is the saved one, and a form-side sum could drift from what `Save` actually persisted.

The tests should pin this down concretely. In the renamed test `Otworz_IDwuklik_WierszPokazujeZmianeKartyIPozycji`, I enter 8.45 and 0.30 in `colCzasPracy` on the first two positions. I enter them through `ToString()` so the decimal separator follows the culture. Hours appear to be kept as hours.minutes, so the row should then show 9.15, not 8.75. I assert status and hours together in one array comparison, so a failure shows both values. The test still covers the button and the double-click variants.

The new test `RozliczenieGodzin_LiczyKartyJakZapisanePrzyKazdymWydruku` prints three times. I capture the rows through `Ui.OnPreview` and take the hours for account 501 and Koparka. It starts at 08:15. It then adds a card with a single position on account 501 with 1 hour, and expects 09:15. Then it finds that card as the highest `Id`, deletes it, and expects 08:15 again. Collecting all three values and asserting once makes it clear which step goes stale. Using `Ui.Pump` after the click lets the preview callback run before I read the rows.

Related dialogs get similar treatment at the same time. Road-card tests check that position edits reach the row, and that re-saving an older card does not roll back the car's mileage. Lookup and date bindings are getting `DataSourceNullValue = null` so that cleared fields are saved as empty. Those are separate fixes. Here I only need the equipment-card grid and the settlement report to reflect saved state.